The optimizer pages build their titled content cards and their action buttons by hand, each page repeating its own padding, colours, fonts and sizes. As a result the pages drift apart visually and every new page copies the same boilerplate. I want one shared, consistent look for a titled card and for the pages' action button, so every page renders them identically and can be kept in step from one place.

The theme helper class already owns the palette (Background, Field, Text, ButtonHover, ButtonPressed), the FontBody helper and the DrawPremiumPanel routine, plus ApplyRecursive for recolouring control trees. The pages probably still assemble their cards and buttons themselves, so I'm putting two factories next to those helpers. Frame builds a Panel docked to fill, with top padding of 34 so the content sits below a title drawn at y 9. It paints the premium panel with an 8-pixel radius using antialiasing, renders the title with TextRenderer and EndEllipsis so long titles truncate rather than overflow, and sets the content's background to Field. ActionButton returns a RoundedButton of 132 by 34, corner radius 8, white Segoe UI Semibold text and the theme's hover and pressed colours.

Building on DrawPremiumPanel rather than a separate paint routine keeps one visual definition. The title is drawn on every paint, so resizing re-renders it correctly. ApplyRecursive may later repaint the content background, so whether its transparent-or-unset rule would override Field still needs a look. The pages themselves have to switch to these factories. A test should check the 34 top padding, that content gets Field, and the button's fixed size and radius.